The popup option objects identify their buttons by position (Button1Callback, Button1Description, Button2Description). These names say nothing about what each button means, so every caller has to remember that "1" is confirm and "2" is dismiss. The popup API is being renamed to the meaning of each button: the affirmative button and the negative button. Every caller that builds a popup, including the timeline chapter-selection popups in this file, needs to move to the new property names so the project compiles and the popups behave as before.

This file builds three popups when the player taps a timeline chapter. When the chapter can be moved to, the popup shows a "Move" button that publishes RunTimeShiftCommand with _questMainName, plus a "Close" button. The other two cases are "can move after first ending" and "chapter not started yet". Each shows only a single "Close" button. All three use positional properties, but only the "Move" popup uses Button1Callback and Button2Description; the other two use only Button1Description. Those properties are going away in favour of semantic names, so this file will not compile until it is updated.

The mapping is mechanical. Button1Callback becomes YesCallback, Button1Description becomes YesDescription, and Button2Description becomes NoDescription. The single-button popups are the case to watch. Their only button is "Close", but it sat in the Button1 slot, so it becomes YesDescription, not NoDescription. Putting it in the No slot would change which button is rendered, or whether any is rendered at all, depending on how the popup view treats an empty Yes slot. So I keep the positional mapping and don't reinterpret "Close" as a negative answer. The same rule applies to the cloud-sync popups in the other callers, where "Close" is paired with a YesCallback. The chapter-move callback and its localized text keys stay exactly as they are.

Other callers (the IAP/event timeline item, teatime hints, ads and cloud service) are migrating to the same names. EncryptedStorage calls there are also moving to EncryptedStorage.Instance, which doesn't touch this file. I still need to grep the whole project for any leftover Button1/Button2 usages. A check should confirm that the "Move" popup still publishes RunTimeShiftCommand with the right quest name on the confirm button. It should also confirm that the single-button popups still show one working "Close" button.